Re-applying a language after switching meter type can crash the form. If the application type selected for a type-2 meter has no counterpart in the shorter list for the new meter type, an out-of-range exception is thrown. The combo should instead be left unselected.

When a language is applied, the language routine rebuilds AppTypeCombo for the current MicroFlowType and access level. It then assigns the previously saved index, NumItems, back to SelectedIndex without any check. A MicroFlowType 2 meter gets 6 entries at AccessLevel above 1 and 5 at lower access, while any other type gets 2. So an index of 2 to 4 saved from a type-2 list, or 5 saved at higher access, is past the end of the new list, and the assignment throws ArgumentOutOfRangeException. I'll restore the index only when it is below Items.Count and otherwise leave the combo with no selection, as the comment says ProcessMicroFlowType does. I am not clamping it to the last entry, because that would quietly pick an application type the user never chose. An index of -1 is still passed through and behaves as before.

While in the English branch, I'll also set UserSetButton.Font explicitly so its size no longer depends on the language applied before it. The test switches to MicroFlowType 2 and applies the new language. It then selects index 3, switches to type 0 and applies English again. It asserts that the list has 2 items and that SelectedIndex is -1. It should reset MicroFlowType to 0 in the finally block so the static value does not leak into other tests.